The front-end tests have no coverage for undo and redo. A value a client specifies, such as a valve's pressure drop, should roll back to its earlier value on undo and come back on redo. This needs to be checked end to end through the server.

The test class already shows a client specifying a variable and reading it back through direct-access JSON. Nothing yet drives the simulation's undo/redo unit of work. I'll add a helper that builds a Simulation item whose "UndoRedo" string names the action. It wraps the item in a unit of work and sends it through UpdateUndoRedo, then asserts a successful status with the history as the message. The test sets V1.DP to 75, undoes, redoes, and checks the value each time.

Undoing a specification probably goes back through SetSpecSetInMode to restore the variable's spec-set membership, and that method currently throws NotImplementedException. It needs a real body. A non-negative set adds the variable to that set for the mode, and a negative value (-1) removes it. The test should compare the post-undo values with a snapshot taken before the specify, not with a hard-coded number, because the default for DP is not pinned. After the redo, it should check that the JSON contains "[75.0]".